The invoice approval tests cannot check that rejecting an invoice actually emails the clerk who entered it. Mail goes out on its own thread, and the message and its recipients are kept in different places. A test helper should answer whether a mail with a given subject reached a given address, so rejection notifications get covered.

The test helper class currently creates users and signs them in, and nothing more. A new rejection test needs to assert that the clerk was mailed. The message text lands as an .eml file in the NotifyHost pickup folder. The recipients live in the e-mail audit trail, and the message carries the key to it in a "POUniqueIdentifier:" header. I'll match files on "Subject: " plus the subject, pull that identifier out with a regex, and load the EmailAuditTrail by unique identifier. Then I check whether To contains the address. The doc comment says To, Cc and Bcc all count, so it probably needs a look whether the trail folds Cc and Bcc into To.

Sending happens on a separate thread, so a single check could run before the mail is written. I'll poll up to 100 times, sleeping 100 ms between tries, and return false if nothing matches. Several files can carry the same subject across tests, so every matching file has to be checked, not just the first. The rejection test then pins down that the clerk is found.